Several lookup methods in the database layer collect their results in a local list named `closest`, but none of them gathers or sorts anything by distance. The runway query returns every runway end for an ICAO code. The random hub, GA airfield and helipad pickers gather every match inside a bounding box and return one chosen at random. The misleading name makes readers think there is a nearest-first ordering, or that the random pick is biased toward near results. Rename these locals so they describe what they hold, with no change in behaviour.

Right now the method that reads from the `runway` table by ICAO builds a `List<RunwayInformation>` called `closest`. It loops over the reader, fills an entry per row, and adds it only when `entry.RwId` is not null. Then it closes the reader and returns the list. Nothing in this flow involves distance. The query filters only on `icao`, and nothing sorts the results, so every runway end for that airport comes back. The name `closest` is simply wrong here. I'll call it `ends`, because each row is one runway end with its own heading and `rwid`.

`GetRandomHubInBox`, `GetRandomGAAirfieldInBox` and `GetRandomHelipadInBox` follow one pattern. Each computes `distSouth` and `distNorth` by projecting from `pos` at heading 180 for `distanceMiles` minus and plus `boxWidthMiles`. Each swaps them if needed, runs a query, and appends every row to a list also called `closest`. It then returns `closest[rnd.Next(0, closest.Count)]`, or null when the list is empty. The list is an unordered pool of candidates inside the box, and the selection is uniform. Calling it `closest` suggests a proximity ordering the code never applies. Someone reading it could reasonably wonder whether index 0 is the nearest, or whether the random pick ought to be weighted. `candidates` says what the list actually is.

The issue is purely the naming, which looks copy-pasted across these methods from somewhere that really did track nearest results. There are other ways to fix it, such as sorting so the name becomes true, or pulling the shared "collect then pick randomly" tail into a helper. Sorting would add cost and change nothing observable, since the pick is random anyway. A helper would be a larger refactor across three methods with two return types, `AirportInformation` twice and `GateInformation` once. It would also touch query handling I don't want to disturb in a rename. So I'm keeping the change to local identifiers only. I'm leaving the existing comment about `rnd.Next` having an exclusive upper bound in place. It is still accurate: every index from 0 to `Count - 1` is reachable.

Because these are method-local variables, nothing outside their methods can refer to them. No signatures, queries, field assignments or return semantics change. Empty results still return null in the three pickers and an empty list from the runway method. Runway entries with a null `RwId` are still skipped. I should still search the file for any other `closest` locals in methods that do rank by distance. Those may legitimately keep the name, and I don't want to rename them by accident with a blanket replace.

On edge cases, I need to keep every occurrence in each method consistent: the declaration, the `Add` call, the `Count` check, and the indexer with its `rnd.Next` bound. A missed one would break the build rather than silently change behaviour, so the compiler guards against partial edits.

For tests, behaviour should be unchanged, so existing coverage should pass as is. If I add anything, a useful test pins down that the runway lookup returns all ends with non-null ids for an ICAO, not just one. It could also check that each random picker returns null on an empty box and an element of the matched set otherwise. Those tests capture the semantics that the new names describe.